The database check helper binds its SQL parameters by position against a hardcoded list of names ("@id", "@field"). Any other statement that passes values, or a different number or order of them, silently gets the wrong names or fails. Callers should be able to say which parameter each value belongs to, so the helper works for any statement.

Right now `Execute(DbConnection, string, params object[])` takes only values and pairs the i-th value with a local array of names holding "@id" and "@field". That only works because the single insert in the check passes exactly two values in that order. A third value would index past the end of the names array. A reordered call would bind 1L to @field. Nothing else could use the helper without knowing about that hidden list. The fix is to have the caller supply names along with values. I'm using `params (string Name, object Value)[]` tuples rather than a dictionary or separate names array. That keeps the call site compact, keeps each name next to its value, and preserves order. The loop becomes a deconstructing foreach.

The CREATE TABLE and DROP TABLE calls pass no parameters, so they still compile and run unchanged. The INSERT call needs updating to pass ("@id", 1L) and ("@field", Globals.serviceName). A test should confirm that the insert binds each value under its intended name, and that calls with no parameters still execute.